When a new game starts, the login bonus ("3Daysボーナス") cards should be handed out through the same card form that assessment prizes use. Every bonus card should end up in the program's data and in its save file, exactly as assessment prizes do. Today nothing checks this path, so a bonus could be shown but never applied or saved without anyone noticing. The prize checks are also weak for weapons: they only confirm that ADat.dat exists, not that the won weapon is stored as enabled. Both paths should be covered with the stricter check.

The assessment test runs a battle to the result screen and collects the won cards. It then loops over them in place, with a Select Case on I_ID. Case 0 checks that SMst1(0, A_ID).B_CanDo is 1 and that SDat.dat exists. Case 1 checks AMst(A_ID).B_CanDo and that ADat.dat exists. Case 6 looks for the new budget in CoD.dat. Any other card must have its icon's A_UniID in IcDat and in IcDat.dat. That logic is exactly what I need for the login bonus cards at the start of a new game. Copying it into a second test would let the two drift apart, so I am moving it into a private helper that takes one GetItemData. The assessment test will call it through won.ForEach, and the new test will call it the same way.

While moving it I am tightening the weapon case. A file that merely exists says nothing about the prize, because ADat.dat could have been written before the battle. Instead I will require the weapon's A_UniID followed by ",1," in the file's text. This probably matches how ADat records a weapon as usable; I still need to confirm that field order in the save code. For the default case I will read .Icon.A_UniID into a local before the lambda, so the predicate compares a plain value and does not reach through the With target.

The new test calls NewGame and expects a message containing "3Daysボーナス". It then expects f_49EnFlg to be 4, which is probably the mode that routes the cards through the shared form; I will check that value against the form code. GetID must hold 0 through preGItem.Length - 1 in order, so every prepared bonus item is offered exactly once. Finally, every entry in preGItem must pass the helper. If the production code still grants login bonuses on a separate path, this test should fail until that path is routed through the same form, so those changes go alongside.

Edge cases: an empty preGItem would make the range check pass trivially. The message assertion partly guards against that, but it does not replace a non-empty check, so that is worth a look. A budget card only proves that the new total appears in CoD.dat, which is as strong as it was before.